Parts of the Android renderer code carry misleading local names and needless casts. In the audio player, the parsed stream address is called a "ringtone" URI, and a widget lookup is cast to a type it already has. Clean these up so the code reads honestly, without changing behaviour.

In the audio player's start path, the URL handed in is parsed into a variable named ringtoneUri, which is then passed to Player.SetDataSource. The MediaPlayer is set to the music stream type and prepared asynchronously for a remote URL, so nothing about it is a ringtone. The name probably carried over from a sample and misleads anyone reading it. I'll rename it to streamUri. Further down, the progress lookup calls FindViewById<SeekBar> and then casts the result to global::Android.Widget.ProgressBar. SeekBar is a subclass of ProgressBar, so the cast is redundant and I can simply assign the result.

Both edits are purely cosmetic. The same data source is set, and the same view is fetched by ViewIds.AudioPlayerProgress. No new test is needed beyond confirming the project still builds and that streaming playback and the progress bar behave as before. Sibling renderers get the same treatment: misleading names are renamed and redundant casts dropped.